When a parameter file being loaded has a missing or bad value, the warning lets the user abort. Choosing Abort today does not stop the load: the lines after the bad one are still written to the drive. Abort should end the load there.

When parsing a row throws, the catch block shows the PARAMETER_ERROR_VALUE warning through SdoMessage(123, 123, true, …). It ends the load only if the result equals DialogResult.Cancel. Any other answer lets the search carry on with the remaining rows. The dialog this call raises probably has no Cancel button and offers Abort instead, so the branch never runs. The progress bar reset and progressBar1_Check are then skipped, and later rows still get written. I'll compare against DialogResult.Abort and reword the comment to match. I won't change the buttons SdoMessage shows, because other callers probably rely on them.

Every other answer should still continue the load. Because index is already 1, no "unknown" message follows. A test should load "K-AXIS 1", then "G-POS-SET abc", then "K-KP-SPEED 55", answer Abort, and check that the value read at (40, 1) stays 101, meaning the KP speed line was never written.